The map world's layer collection is still typed on the older MapLayer type, but the rest of the map code has moved to a single shared layer base type from the Wj library. Raster map sources now derive from that base, and the renderer's graphics cache and the extension helpers expect it too. The basemap, the containing-layer lookups and the add, insert and remove methods should all take and return that shared type. That way, any layer, including raster sources, can live in the collection and be used as the basemap without casts or type mismatches.

Today Layers derives from ConcurrentList<MapLayer>. It keeps a _basemap field, a _layerCache dictionary from a UID string to a layer, and a _wpLayerCache list for waypoints. Every public surface is typed on MapLayer: Basemap, GetContainingMapLayerVLref, GetContainingMapLayer, AddLayer, InsertLayerTop, RemoveLayer and FirstVisibeMap. InternalQuickRefresh picks the basemap by walking the list and asking MapSourceExtensions.IsBasemap about each entry.

The other code that consumes this collection is being moved onto one base type, FbB from the Wj namespace. RasterMapSource stops implementing IMap and derives from FbB. Its _mainLayer is read straight from _mapControl.Layer.Basemap. The renderer's _graphicsCache and GetLayers are typed on FbB, and the extension helpers cast to FbB rather than Map. IsOtherActiveLayer also takes FbB. Once those files use FbB, a Layers collection that still exposes MapLayer no longer fits them. Basemap has to hand back an FbB, and AddLayer has to accept a RasterMapSource.

I could keep MapLayer and cast at each call site. That scatters casts that fail only at runtime, and it does nothing for types that derive from FbB but not from MapLayer. I could also have FbB-derived classes satisfy MapLayer as well, but that keeps two parallel abstractions alive. Retyping the collection itself is the smallest coherent step. That means the base list type, the cached fields, the dictionary's value type, the local variables in the lookups and InternalQuickRefresh, and every public signature. The logic stays as it is. I add a using for Wj so the short name reads cleanly.

The behaviour I must keep stays put. The VL-ref lookup still builds _layerCache lazily and keys it by UID.Create(layer.MarkEx). It still returns a hit only when the marker's own UID equals a layer's UID, and it does not fall back to Contains. Dictionary.Add still throws if two layers produce the same UID string. AddLayer, InsertLayerTop and RemoveLayer must still reset both caches on every change. GetContainingMapLayer keeps its linear Contains scan. All of this relies on FbB exposing MarkEx, Contains and whatever FirstVisibeMap and IsBasemap read, such as Visible. I still need to confirm those members exist on FbB with the same meaning.

The wider change touches more than this class. RasterMapSource's coordinate methods move to the FbB member names t19o, u19Y and z19I, and its calibration handler to d1PG. The helpers call j1i6 where they used to call GetAreas. Whatever still refers to MapLayer, IMap, Map or Layer as a layer type needs a look, because a stray reference will fail to compile or will fail a cast at runtime. That includes subclasses overriding the renamed virtuals, event wiring, and serialisation.

A test should pin down several things. A RasterMapSource added through AddLayer becomes Basemap whenever IsBasemap reports it. GetContainingMapLayerVLref returns the layer whose MarkEx UID matches and null for a marker that is only contained. After RemoveLayer or InsertLayerTop, a lookup reflects the new list rather than a stale cache. Finally, the renderer's GetLayers with onlymainmap set returns a one-element list that holds the basemap.